Pressing a channel's Set button with a burst count that is not a whole number from 0 to 65535 leaves the channel half-configured. Its duty cycle and mode are already on the card, but its burst count, trigger and sync are not. A continuous channel can end up in burst mode with an old count. The error also goes unhandled, and a bad frequency or duty does the same. A bad value in any field should leave the channel exactly as it was. The user should see a message saying what was wrong, not an unhandled exception.

`SetPWMConfig` converts the frequency and duty text with `Convert.ToSingle` at the top, so bad text there throws before anything reaches the card. The burst count is different. `burstCnt` is declared without a value and only converted with `Convert.ToUInt16` just before `SetBurstCount`. By then the duty has been written and `SetPWMCountMode` has switched the mode. The comment in the middle of the method says as much. On top of that, the button handler calls `SetPWMConfig(index)` with nothing around it, so any FormatException or OverflowException escapes to the form.

The cause is only ordering. The simplest fix is to convert the burst count next to the other conversions, before the first card call, so all three parse errors happen while the channel is untouched. I considered rolling back the duty and mode after a failure. That needs the old values and more card writes, and moving one conversion makes it unnecessary. In the handler I wrap the call in try/catch and show `ex.Message` in a MessageBox. Catching `Exception` also catches anything the `pac8088W` calls throw, and those could still fail part-way. A message is still better than an unhandled crash, but only parse errors are guaranteed to write nothing. I'll update the top comment to match and remove the one in the middle.

Edge cases include "65536" and negative numbers, which overflow, and empty or non-numeric text, which is a format error. Zero and 65535 still pass. The old tests expect exceptions from `PerformClick` and expect a duty of 300 to stick on channel 4, so they need rewriting. A new test should cover a bad frequency on one channel and an out-of-range count on another. It should check that each click shows a message and that frequency, duty and trigger keep their defaults. It should also check that channel 4 is still continuous and keeps running after `PWM_Start`.